The hex dump text helper reads about four times as many words as the byte length it is given, so it either runs off the end of the buffer or prints extra lines of unrelated data. Separately, the helper that appends a line break to a file writes two CRLFs instead of one. Both outputs should match what callers ask for.

In GetBufferDumpInText, i steps by 4 and is used as a word index into Buffer, reading Buffer[i] through Buffer[i + 3] for each line. The bound, however, is LengthInNoOfBytes, a byte count. So a 64-byte request walks 64 words instead of 16. That means four times too many lines, or an index exception when Buffer holds only the words the length implies. I am bounding i by LengthInNoOfBytes / 4 so it stays in word units. I am not converting i to a byte offset, because the per-line address already advances by 16 on its own. One edge case remains. When the byte length is a multiple of 4 but not of 16, the last line still reads Buffer[i + 3] beyond the data. I am documenting that Buffer must hold whole lines of 4 words rather than changing that behaviour. A test should check that a 32-byte dump gives exactly two lines.

For the line-break helper, sw.WriteLine("\r\n") writes the literal CRLF and then its own line terminator. Switching to Write leaves exactly one CRLF, and a test should check that the file grows by two bytes. Callers that relied on the blank line probably need a look.